Rendering the launcher's web browser into an image allocates a fresh full-size bitmap on every call, even when the browser has not changed size. This churns memory and GDI resources on each repaint. Repeated renders at the same size should reuse their working image.

Today WriteColorWebBrowserToImage creates a 24bpp Bitmap matching web.Width and web.Height inside a using block. It calls DrawToBitmap into that bitmap, draws it unscaled onto the target Graphics at 0,0, and then disposes it. Since this probably runs on every paint, the constant allocate-and-dispose cycle of a window-sized bitmap is wasted work. I plan to cache a single static bitmap and rebuild it only when it is null or when its Size differs from web.Size. When it is rebuilt, the old one is disposed first so it does not leak. I'd rather do this than pool or pass a buffer in from the caller, because the class is a small static helper and one cached surface fits it.

There are edge cases. A resize must recreate the bitmap, and a bitmap with the same size must be reused. DrawToBitmap overwrites the full rectangle, so stale content should not remain, though that is worth a check. The cache is shared static state with no locking, so this assumes calls happen on the UI thread. The last bitmap is never disposed, which is acceptable for a launcher's lifetime. A test should confirm that repeated calls at one size reuse the same instance and that a resize replaces it.